When the toilet paper pool on level 1 (J35) lets its last sheet fall, that sheet does not behave like the other props in the house. It should drop and come to rest on the floor below the pool, stopping there as a settled, kinematic prop, while the sheets already dispensed stay at the pool's height. Right now the sheets sit outside the house, so this dispensed-paper interaction doesn't play out as a player would expect.

Today the six pool sheets are made in the section for objects only a scene calls, right next to the TEMP_ToiletPaperPool. Each is built through Prop with a null parent and then deactivated. So they are props in name only. They hang at the root rather than inside the house with every other prop, and whatever lets a falling prop find and land on the floor beneath it probably only covers props under the house. I want the sheets to be ordinary house props. That means creating them where the other props of that area are made, under `props`, still at 73, 0, 1 with the "ToiletPaper" look, and still inactive until dispensed. The pool then looks them up by name instead of owning their creation. I could instead reparent the existing sheets after creating them, but building them alongside the frying pan and costumes keeps all props in one place. The ordering works: the rooms are built before the pool is wired up.

One thing needs a look. House.transform.Find with a plain name searches direct children only, so `props` has to be the House transform itself. Otherwise Find returns null and `.gameObject` throws. The System.Collections.Generic using has nothing left to serve and can go. A test should dispense the remaining sheets one by one, wait, and then pin down four things. The pool should be empty. Sheet02 should stay at the pool's y. Sheet01 should end up below the pool. Sheet01's Rigidbody2D should be kinematic once it has landed.